Several test classes each keep their own private copies of the "run the CLI and expect success" and "run the CLI and expect failure" helpers. The copies have drifted: some failure checks omit the CLI output from the assertion message. I want one consistent behaviour, so failing tests always show what the CLI printed.

Right now this test class defines its own static Ok and Error helpers on top of Cli.Run. Ok asserts run.Code == 0 with run.Text as the message and returns run.Answer. Error asserts with Assert.NotEqual(0, run.Code), so when a run unexpectedly succeeds the failure says only that 0 equals 0, not what the CLI printed, and then returns run.Answer["error"]. Another test class has the same pair, and a third already passes run.Text to its Error check. Those are three copies with two behaviours, and they are easy to let drift further.

I'll make Ok and Error public statics on Cli, with Error asserting run.Code != 0 and passing run.Text, then delete the local copies and import Cli statically. That way the existing call sites stay unchanged and there is no Cli. prefix churn. A base class would also work, but these are independent classes that already share Cli. The return values don't change, so existing assertions on answers and error strings should hold. A run that wrongly exits 0 should now report its output in the failure.